When a cashier parks a debit and the till program restarts, the debit is still saved as parked in the database. The sales day that opens again does not list it among its parked debits, so the cashier cannot take it up, complete it and finish it. Parked debits should survive a restart and be offered again.

Right now `Ouverture` looks up the day's `entvte` that is not in quarantine, or inserts one, and returns `LoadFromEntVte`. Nothing reads back the `ligvte` rows flagged `enattente`. That means the in-memory parked list starts empty after a restart, even though the rows exist. Until now the V4 test hid this by calling `LoadDebit` directly with the known number. The real flow goes through `GetDebitsEnAttente` and then `RepriseDebit`.

After loading the day, I mean to select the day's `ligvte` with `COALESCE(enattente, false)` true and `quarantaine = 0`, ordered by `n_debit`. I load each one with `LoadDebit` and hand it to `MetAttente`, so every parked debit goes through the same path a live park does. The COALESCE treats a null flag as not parked. For a freshly inserted day the query simply finds nothing. I should probably check that `MetAttente` on an already-saved debit doesn't write it again or renumber it. The V4 test should reopen the day through `mag.Journee`, get the single parked debit, take it up, finish it, and check that the next debit is numbered after it.